The generated type declarations for GameplaySim data (GameplaySpawnReferenceObjectData and its neighbours) wrap almost every numeric argument of their metadata attributes in explicit casts such as (ushort), (byte), (uint) and (int). The casts add nothing but noise. They make the field offsets, flags and sizes harder to scan and compare, and the files drift in style from one another. I want these attribute arguments written as plain literals. Every class and field must keep exactly the same metadata values, so that anything reading the attributes sees no difference.

Today each class carries an EbxClassMetaAttribute written as, for example, (ushort)49, (byte)16, (ushort)272 plus the module name. Each field carries an EbxFieldMetaAttribute whose first and last arguments are cast to ushort, for example (ushort)26658 and (ushort)0. In GameplaySpawnReferenceObjectData the offsets (192 through 309) are already bare literals. Other files in the same group mix styles: some cast the offset to (uint), some use a U suffix, some write hex, and ServerSubWorld also casts its HashAttribute values to (int). Nothing here is wrong at runtime. It is simply inconsistent and noisy.

The casts are redundant because of how C# treats constant expressions. An int literal converts implicitly to ushort or byte when its value fits the target type, and a non-negative int constant converts implicitly to uint. HashAttribute values are already int literals, negatives included, so the (int) wrapper does nothing. The values here fit comfortably. Flags like 24883, 26658, 0x40A3 and 24739 are below the ushort ceiling, alignments of 4, 8 and 16 fit a byte, and sizes like 272 fit a ushort. The compiler therefore produces the same constant either way, and the attribute blobs in metadata should come out identical.

I will just drop the casts and leave the literals in whatever form each file already uses: decimal, hex, or a 32U/8u/80u suffix. Rewriting those forms would widen the change beyond its purpose. For the same reason I am leaving the existing (Type)null and (System.Type)null arguments in HudData, ServerSubWorld and AnimationEntityDataTemplate alone; they are not numeric casts, and a bare null could matter if an overload ever takes a reference type in that position. I am not touching GUIDs, hashes, field indices, doc comments or property bodies.

The one real risk is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has, or later gains, a constructor taking int in those positions, removing the casts could silently bind to a different overload. I still need to look at the attribute definitions to confirm the constructor signatures, probably ushort, byte, ushort and ushort, uint, Type, bool, ushort. Another edge case is a value that does not fit. Before, an explicit cast on an out-of-range constant already failed to compile outside an unchecked context. Now the implicit conversion fails too, so nothing can quietly truncate.

The same cleanup belongs in every sibling file in the GameplaySim set: the start point data, HudData, PartComponentCreatedEntityInfo, the MaterialRelation* types, ServerSubWorld, AnimationEntityDataTemplate, and more beyond those. That keeps the style uniform. If these files come out of a generator, its templates probably need the same change, or the casts will come back on the next regeneration. That still needs a look.

The test should pin down that the metadata is unchanged. The project has to build. Then reflection over these types should return the same values as before. For GameplaySpawnReferenceObjectData that means flags 49, alignment 16 and size 272, ControllableTransform at offset 192 with field type 26658, ExtraSpawnData at 256 with element type ExtraSpawnData and array flag true, and the bool fields at 304 through 309. It should also cover a negative hash such as -561010795 on SpawnDelay, and a hex-written flag such as 0x40A3 on MaterialRelationPenetrationData.